When an update replaces an existing file, the previous copy is never saved to the backup folder, even though the updater is meant to keep one. A rollback or a manual restore then has nothing to work from, so the old file should be copied into the backup folder before it is overwritten.

Before each file is replaced, the code checks for an existing copy with File.Exists on CurrentDirectory + "\" + file.LocalDirectory + "\". That string ends in a separator and names a directory, not a file. File.Exists returns false for directories, so the check always fails and the copy to backup + "\" + lfile never runs. Only Versions.xml ends up in the backup folder. If the check ever passed, the copy would fail anyway, because its source is the same directory path.

The fix is to name the actual file in both places: the local directory followed by lfile + file.FileName. Here lfile is the DownloadId from the matching local FileList entry, or from the incoming entry if there is none. The existence check and the copy source must use the same path so they stay in step. The backup destination stays backup + "\" + lfile. I still need to check how DownloadId and FileName combine for typical manifest entries, so that the joined name matches what is actually on disk. When no local copy exists, as on a first install, the check simply skips the backup. The later Directory.GetParent call keeps using the directory path, so it is unaffected.

A test should create Plugins/plugin.dll with known content ("v1"), run a full update, and then assert two things. The new content must replace the file, and Backup/plugin.dll must hold the old "v1" content.